The test for switching language reaches into private fields of the language menu and its buttons by reflection, so renaming a serialized field breaks it. It also never checks the order of work on a switch. Text styles should be applied first, exactly once, and from the new language's set, and only then should the other localized objects refresh. Separately, the lost-connection popup test passes or fails depending on what earlier tests left in the resource cache. Both tests should pin down real behaviour and be independent of private names and of test order.

Right now the language test builds a whole language menu by hand. It makes an inactive root, a button template with a UILanguageButton, a text, a Button and a mark. Then it uses a small reflection helper to set the private fields textStylesSO on the button and _languageBtnTmplate on the UIChangeLanguageMenu. After that it activates the menu, counts buttons against Language.languageFilter, checks the "Русский" label and the EN mark, clicks the RU button through EventSystem.Click, and checks the mark moved and the two images got the right sprites. The reflection helper ties the test to private field names. The test also says nothing about the part that matters most on a switch, which is the order in which open objects are localized.

That order is what I want to pin down. Styles must go before the other ILocalize objects, because a text that refreshes first would be laid out with the old language's style. Styles must also be applied once, not per pass, and they must come from the new language's entry. The simplest way to observe all of this is to record it. I'll use a tiny TextStyleBase subclass whose ApplyStyle appends its asset name to a shared list. Alongside it goes a MonoBehaviour implementing ILocalize that appends "text" from OnLanguageSwitch. A TextStyleLocalized holds a default style named "default" and an RU entry in languageTextStyles named "RU". I attach it to a LocalizedTextStyleComponent on a GameObject that also has a TextMeshProUGUI.

After the first frame the log should be exactly "default". That shows the component styled itself once under EN, and that the counter was not asked to localize at startup. I clear the log, call Language.SwitchLanguage to RU, then call UIMainController.LocalizeActiveObjects. The log must then be exactly "RU" followed by "text". The existing sprite assertions stay: the image with changeWhenSwitch takes the RU icon and the other keeps its own.

I'm calling the switch directly rather than clicking the menu. Clicking would bring back the menu setup and the private-field wiring I'm trying to drop. The doc comment says this is how the menu does it, so I still need to look at UIChangeLanguageMenu and confirm its click handler really is SwitchLanguage followed by LocalizeActiveObjects. This does give up the checks on button count, labels and the mark. I accept that trade here rather than keep reflection. With the helper gone, the System.Reflection and UnityEngine.EventSystems usings become unused and go. System.Linq is still needed by the popup test's Select.

The lost-connection popup test has a different problem. Host.Reset destroys assets that earlier tests loaded, but ResourceManager probably still holds references to them in its cache. As a result, the language sheets this test reads depend on what ran before it. The test also switched to EN only after fetching the popup, and that switch was likely a no-op when EN was already current. So before fetching the window I clear the ResourceManager cache and switch to EN with the second argument set to true. I expect that argument to force a reload even when the language doesn't change, though I should confirm that in Language.

What the tests should hold fixed is the following. The exact log after the first frame is the single default entry. The exact log after the switch is the RU style and then the text. The image behaviour is unchanged. The popup still shows "Thank you for your purchase!" and "OK" and opens completely, whatever order the tests run in. Each test still restores the previous language in its finally block.